Closing the daily login, daily salary, mail and home tutorial popups through their close control does not reliably remove the popup. For example, hiding the mail popup should leave no "Popup Mail(Clone)" in the scene and log no errors. Each of these popups should close itself cleanly.

Each of these prefabs carries a PopupDestroy whose popup field points at a separate object. Hiding through that component probably acts on that object rather than on the popup's own root, so the clone stays open or errors are logged. The program already registers a layout callback for prefabs like OPTION, so I can use the same Engine.LayoutPrefab route for these four paths. In the callback I fetch the PopupDestroy, pass it and the transform its popup field points at to Drop with null, and then clear the popup field. My assumption is that with the field null, PopupDestroy falls back to its own game object. I still need to check that Drop and PopupDestroy really behave that way.

I use one loop over the four constants rather than four near-identical blocks. Each of these prefabs must have a PopupDestroy, or GetComponent and the .popup access will fail. A test should open Home and check the tutorial has a single PopupDestroy. It should then open mail from the footer, hide it through that component, tick, and assert the clone is gone with an empty error log.